The preview code hard-codes the number 16 in many places. It is used as the number of variables (global, local and per-track) and as the number of tracks, both in range checks and in loops. A related file does the same for the track-mute loop and for a fixed parameter size. The count is written out again at every site, with no tie to the arrays it guards. Changing it later means finding every copy, and a missed one gives silent mismatches or wrong exceptions. The wanted outcome is one named source for each count, with behaviour unchanged.

Right now every accessor here checks its index against the literal 16. That covers GetGlobalVariable, SetGlobalVariable, GetLocalVariable, SetLocalVariable, GetTrackVariable and SetTrackVariable. Each throws ArgumentOutOfRangeException naming "varNo" or "trackNo" when the index is below zero or at least 16. ApplyVariables also loops to 16 over _localVariables, and over both dimensions of _trackVariables. The same number means two different things: how many variables there are, and how many tracks there are. Nothing in the text tells them apart. A reader cannot tell which 16 is which, and nothing ties them to the real array lengths.

I want two named counts, VariableCount and TrackCount, and every variable bound and every track bound should use the matching name. I could use each array's Length or GetLength instead. That would fit the static global accessors poorly, though, and it hides the intent in the range checks. Named counts also line up with the other file. That file switches its mute loop to ToolSoundPreviewPlayerParameter.TrackCount and its Size property to ToolSoundPreviewPlayerParameter.Size instead of the literal 240. Both counts must keep the value 16, so the exception behaviour and the loop ranges stay exactly as they are. I still need to decide where VariableCount and TrackCount live. I also need to check whether TrackCount here should point at the same definition the parameter class uses, so the two cannot drift apart.

The care point is telling variable bounds from track bounds, especially in SetTrackVariable and in the nested loop in ApplyVariables. A swap there would compile and pass today, since both values are 16, but it would break as soon as one count changes. I also need to check that the arrays behind these accessors are allocated with the same named counts, not a leftover 16. Otherwise the checks and the storage could disagree. Any other literal 16 in this file, such as in the setup of the variable arrays, probably needs the same treatment.

Tests should pin the edges. For each accessor, index 0 and index count minus one succeed. Minus one and the count itself throw ArgumentOutOfRangeException with the right parameter name. For SetTrackVariable, that applies to both the track index and the variable index. A test of ApplyVariables with checked entries in the last slot of each dimension would confirm the loops still reach every element.